Screenshots captured at a requested size look different from what the interactive panel shows. A sized capture currently renders the camera directly, so it misses the stage lighting that the interactive view gets: the trilight ambient, the ambient probe, no fog, the mode's reflection intensity and the fur shader globals. Captures at a requested size should be lit exactly like the live view, because they are used to judge how the dog looks. The interactive frame counter should still count only renders of the interactive texture, and sized captures should not change it.

Right now the sized-capture path in CaptureScreenshot points `view.targetTexture` at `captureTexture`, sets the aspect, and calls `view.Render()` itself. RenderStageNow is the only place that swaps in the trilight ambient, the ambient probe, disabled fog, the reflection intensity and the two shader globals, and restores them in finally. A capture that skips it is rendered under whatever global RenderSettings happen to be active. That is why a sized capture differs from the panel. The comment there even says it goes around RenderStageNow on purpose, so that RenderedFrames stays unchanged.

I want to keep one place that owns the lighting swap and its restore. I don't want to copy that block into the capture path. So RenderStageNow should take an optional target texture that defaults to the interactive `texture`. The null guard then checks the chosen target, and the retarget and aspect logic use the target's size. One side effect is that the aspect comes from the target's width and height. The capture already sets the aspect from captureWidth and captureHeight, and captureTexture is probably made at that size, so the two should agree. A default parameter keeps every existing caller working with no edits.

The counter rule stays as documented. RenderedFrames increments only when the target is the interactive texture, so a sized capture still leaves it alone. Captures of the interactive texture already go through RenderStageNow and keep counting. One thing still needs a look: RenderStageNow leaves `view.targetTexture` pointing at the capture texture afterwards. The next interactive render retargets it back because of the inequality check, but I should confirm that the capture code restores or releases things in the right order. I also need to update the RenderedFrames doc comment, the comment in the camera setup, and the RenderStageNow summary so that none of them still say the capture calls Render directly.

A test should pin down three things. A sized capture leaves RenderedFrames unchanged. A capture of the interactive texture still increments it. RenderSettings ambient mode, fog and reflection intensity are back to their previous values after a sized capture. If it's practical, the test can also check that a sized capture's pixels match the lit look and not the scene defaults, for example by setting a distinctive global ambient beforehand and confirming it does not appear in the capture.